Several test classes each keep their own helper for running host input lines while capturing the console log, and these copies differ slightly in what they return. The tests should share one capture helper so that output and game log are collected the same way everywhere.

Today this test calls BattleTests.Console with a lambda that runs host.Execute. That helper captures only what goes to System.Console while the action runs, not the string that Execute returns. For the "one" argument case the test therefore has to assert on the return value inside the lambda, and the log check happens on a separate string. Other test classes have their own Run helpers, and they differ: one writes each line's result straight into the console writer. PlayerLines.Run already exists next to a host test. It returns the captured log followed by each line's returned output, one line per input. I'm moving it into the shared extensions file and deleting BattleTests.Console.

With that, this test can run "battle-damage-troop one 4" through PlayerLines.Run and check the combined text. It should contain "Invalid argument 'one'" and must not contain "[Game log]". The combined text still lets the "[Game log]" absence check work. The returned message itself must not include that marker, which I should confirm. Every other caller of Console needs switching to the shared helper too.